The document preview panel's frame uses the wrong styles. The border starts as a picture border and the top-right button shows an image. Setting a title switches the frame to a title border. The panel should use the small-top border and a close button by default. A non-empty or null title should switch it to the normal border, so the preview matches the app's framed panels.

Right now the constructor sets m_framedControl.BorderStyle to BorderStyleEnum.Picture and Button22Style to ButtonStyleEnum.Image. The Title setter switches the border to BorderStyleEnum.Title for any value other than string.Empty. An empty string keeps the current border, and the title is set either way. These are the wrong looks for this panel. Button 22 works as the panel's close action, so it should look like one. The page editor's framed control is being moved to the same kind of named styles, such as ArrowUp and ArrowDown in place of the older names. So I point the default at SmallTop with a Close button, and the titled state at Normal.

I keep the Title setter's rule exactly as it is. Only the border it switches to changes, so an empty title still leaves the border alone. Button21 and GroupButton1 stay hidden. The new enum members SmallTop, Normal and Close probably already exist on FramedControl and FCButton, but I still need to check that. A test should pin down three things: a fresh control reports SmallTop and Close; a non-empty or null title gives Normal; an empty title keeps the current border.